The fob creation code and the data readers are full of explicit casts to IComparable or object that add nothing and make simple comparisons and assignments hard to read. Clear them out across these files without changing which fob is created or what gets stored.

In CreateFobInfo, each check casts fobtype to IComparable before calling CompareTo against FobTypeFactory.AutoTraqRoute, AutoTraqZone and SwitchRouteEmulator. Route and zone types get a cached AutoTraqFob, SwitchRouteEmulator gets a new SwitchFobEmulator, and anything else goes to the base implementation. Dropping the cast only works if IFobType exposes CompareTo itself, so I need to confirm that the interface does. If it does, the cast is noise, and calling fobtype.CompareTo directly should resolve to the same method. The same pattern shows up in the readers: a Guid cast to IComparable before it is assigned to an IComparable variable or passed to GetUserOrStub. Guid converts implicitly there, so the boxing is unchanged.

The (object) cast in the UploadUserID conditional is different. Dropping it depends on the compiler's language version supporting target-typed conditionals, so I need to check the project settings. Behaviour must not change. Tests should confirm that route and zone types still return the cached fob, that the switch emulator type still returns a SwitchFobEmulator, that other types fall through to the base, and that Guid.Empty is still written as DBNull.